Nothing checks that an MSE wall actually appears in the section view. The drawing engine does not draw MSE walls; only the main window's paint handler does, so a regression there would go unnoticed. I want a test that adds an MSE wall to a section through the command interface, opens the main window on that section, and confirms the wall's blocks are drawn where the wall's face is and nowhere else.

MSE walls get no drawing from the section drawing engine. Per the comment I'm writing, the window's Paint handler draws their blocks through DrawMSEWalls. So a test has to render the real window, not just the engine's output. I'll build on the wizard project, add a wall with "add mse wall 100 96 -15" (face at X -15, from EL 96 to 100), and run inside MainWindowTests.InMainWindow. That helper is Private Shared today, so it has to become Friend so this class can reach it. After ShowSection, I capture PIC_Section with DrawToBitmap twice: once as it is, and once with DS.MSEwalls set to Nothing, restoring it afterwards. Any pixel that differs between the two shots comes from the wall.

To pin where the wall is drawn, I map X -15 to screen space with SectionUI.draw_transform (scale and dx). I then count the differing pixels that fall within 40 pixels of that column against those farther away. The test wants more than 20 nearby, so the wall really shows, and none far away, so it isn't drawn in the wrong place and doesn't disturb the rest of the view. Diffing the two shots is sturdier than checking colours at a point, since the exact block look and line widths don't matter. GetPixel is slow over a whole bitmap, but the picture box is small enough for a test.